Each test that calls UseNewDataFolder gets a fresh temporary folder, but the configuration loaded by an earlier test in the same process carries over. That lets tests pass or fail depending on the order they run in. A fresh data folder should mean a truly clean start, with no configuration loaded and an empty local data folder, as a new process on a new machine would see.

Today UseNewDataFolder builds a unique temp path and hands it to UseDataFolder. That method records it in the static DataPath and points Program.LocalAppDataPath, ProgramConfigurationFile and PersistenceDirectoryPath at it. Program.ProgramConfiguration is never touched, so whatever an earlier test loaded or changed stays in memory while the paths move to an empty folder. The state on disk and the state in memory then disagree. I will reset Program.ProgramConfiguration to a new ProgramConfiguration at the same point where the paths are redirected. I will also fold UseDataFolder into UseNewDataFolder and drop DataPath, since the new doc comment promises a clean start and reusing an existing folder would break that promise.

Dropping UseDataFolder and DataPath is only safe if no other test calls or reads them. I still need to check that across the project, because any caller would need another way to get the path. A regression test should change the configuration, call UseNewDataFolder, and then assert that Program.ProgramConfiguration is a new default instance and not the one that was changed.